Picking an SK document for upload relies on the picked file's stream reporting its length up front. Some picked files' streams may not report a usable length, and then the file can't be loaded or is sent incomplete with later saves. Every pick should load the complete file, whatever the stream reports.

Right now, after `OpenReadAsync`, I allocate `byte_file_sk` from `stream.Length` and loop over `ReadAsync`, stopping on a zero read. The whole thing depends on `Length` being known and correct. The streams come from a file picker, and some of them probably don't support `Length` and throw. Others may report a size that doesn't match what actually arrives. A short read also leaves zero-filled bytes at the tail. Those bytes are then kept and sent to `updateJabatanSdm` on every save until the next pick. Keeping the manual loop and guarding `Length` would still need a fallback for the unknown case. So I'll copy into a `MemoryStream` with `CopyToAsync` and take `ToArray()`. That adapts to whatever the stream yields, and the buffer ends up exactly the right size.

The file name and content type stay assigned as before. The same buffer-by-`Length` loop appears in another file for `byte_file_sk_awal` and `byte_file_sk`, and those need the same change. A test should feed a stream whose `Length` throws or is wrong and check that the stored bytes equal the full content.